The generated element classes disagree about which XML namespace their element and type names belong to. Some use one shared namespace constant, others hard-code different URIs, an empty string, null, or placeholders like "CSTAPDUs" or "CyteNia". Because particle matching compares qualified names, a response decoded by one class can fail to recognise children that another class would accept, and encoded output carries inconsistent namespaces. GetLogicalDeviceInformationResponse_ELEM and the other response and request element classes should all name their XSD type and every particle in the same single namespace, so encode and decode agree across the library.

Right now GetLogicalDeviceInformationResponse_ELEM builds its XSD_TYPE and all of its particleInfo entries from _csta.NS_URI. The particle array lists the children in order, from deviceCategory through groupDeviceAttributes, the device capability fields, the filter fields, the media and routeing lists, and ends with extensions. The doc comment on particleInfo says a mismatch here makes the wrong element match, so the namespace part of each qualified name decides whether a child is recognised at all. The comment on XSD_TYPE says encode writes it as xsi:type only when the caller's declared type differs, so its namespace also ends up in the output.

The problem is that this class is one of many element classes, and they do not agree on a namespace. Across the library I see the _csta holder, a _schema_csta holder, two different ed3 URIs spelled differently ("csta/ed3" and "csta/Ed.3"), an appl_aspects URI, empty strings, null, "CSTAPDUs" and "CyteNia". A document that one class decodes cleanly will have its children rejected or mismatched by another, and anything that compares qualified names across classes sees them as different. The fix is to pick one source for the namespace and have every class refer to it.

The shared holder I am standardising on is _accept_call.NS_URI. I prefer pointing every class at one existing constant over rewriting each literal to the same URI string. Literals are exactly how the "ed3" and "Ed.3" split crept in, and a single constant means a future namespace change is one edit. I also do not want to keep _csta as the reference while converting the others, because the goal is one canonical holder and several files already use names other than _csta. In this file the change is mechanical: XSD_TYPE and each of the particle entries switch to the new holder, while the local names and their order stay the same. The order matters because decoding walks particleInfo by index.

The using for com.garlabex.asn1j.runtime looks unused here, since everything the class touches comes from the xbinder runtime. I intend to drop it, but I still need to check that nothing in the rest of the file relies on a type from that namespace before the build confirms it. In another class the holder is referenced fully qualified as CyteNia._accept_call.NS_URI because that file sits outside the usual using setup. I need to watch for similar files where the short name will not resolve.

Some edge cases need care. Classes that previously used "" or null for the type name or particles will now be namespace-qualified. Any document those classes used to accept with unqualified children will stop matching, which is intended but worth noting. SnapshotDevice_ELEM still has empty local names. Giving it a namespace does not make its particles meaningful, so that class probably needs a separate look. The _csta and _schema_csta holders may end up with no references once every class is converted. Whether to remove them depends on what else uses them, which I still need to check.

Tests should decode a GetLogicalDeviceInformationResponse document whose children are in the shared namespace and assert that each field, from deviceCategory to extensions, is populated. The same document with children in the old namespace should not match. Encoding followed by decoding should round-trip. A small cross-class check would be worthwhile too: the extensions particle of several converted classes should produce equal qualified names, which pins down that the namespaces are unified.